The attendance summary report's totals do not line up with the per-day localized attendance report. They read different statistic items for the scheduled-time check, worked time, absence, the leave columns (OM, TS, R, Ro, P, F, CO, CD, H, CT, Le), late arrivals, early departures and the three overtime columns. So the summed hours, day fractions and leave figures can disagree with the per-day rows they should add up to. Each column should total the same item the per-day report shows. The gating, capping and weekend/weekday split rules should stay exactly as they are.

The aggregation loop has two branches that differ only in units. Both gate the worked-time and leave totals on a scheduled-time item being positive, which today is `SchSignOut`. Inside that gate, worked time from `AttendanceTime` goes to either the weekend (`ct`) or weekday (`nt`) accumulators. The day share is computed as zero when the value is not positive, one when it exceeds the schedule, and value over schedule otherwise. The leave totals come from `AbsentTime`, `AWOLTime`, `TravelTime` and `LeaveTime101` through `LeaveTime109`. The first branch adds converted minutes for the leave items, while the `else` branch adds day shares using the same capped formula. Late days and minutes (`LateInTime`), early days and minutes (`EarlyOutTime`) and overtime (`OT1Time` to `OT3Time`) sit outside the gate.

The problem is that these keys are not the ones the per-day localized report reads. That report gates on `RequireWork` and takes worked time from `RoundWork`. It maps OM to `Sick`, TS to `VN_MaternityLeave`, R and Ro to `VN_PrivateJobWithSalary` and `VN_PrivateJobWithoutSalary`, P to `Vacation`, F to `AnnualLeave`, CO to `VN_BabySickness`, CD to `VN_PowerOutage`, H to `VN_MeetingAndTraining`, CT to `VN_BusinessTrip` and Le to `VN_Holiday`. It uses `LateCome` and `EarlyOut` for lateness. Another summary report also gates on `RequireWork` and uses `RoundWork` for worked time. While this loop reads a different set of items, its totals cannot be trusted to equal the sum of the rows a user sees day by day.

I plan to swap the keys one for one and leave every formula alone. An alternative would be a translation table from the old names to the new ones inside this file. That would hide the mismatch rather than remove it, and it would drift again the next time one report changes. Using the same enum members directly keeps the mapping visible and identical across the reports. The zero-schedule guard, the cap at 1, the weekend check against `weekends`, and counting a late or early day once whatever its minutes all stay as they are. The existing comments describe rules, not item names, so they still hold. The only caveat is that "scheduled time" now means `RequireWork`.

For edge cases, a day with `RequireWork` of zero or less still skips worked, absence and leave totals, which keeps the divisions safe. Late, early and overtime are still counted on such a day. If `RoundWork` exceeds `RequireWork`, the day share caps at 1. A negative or zero leave value adds nothing in the day-share branch. I still need to check how `datarow` is filled. If its indexer throws on a missing key rather than returning zero, every one of the new items must be populated for every day, including the overtime and VN_ leave items.

Beyond this file, the enum itself and whatever fills these dictionaries have to carry the same members. The header-cell captions in the report layout also read sign text from `statItemDict` by enum key. Those probably need to move to the same items, so that a column's caption and its total describe one thing.

A test should build a day with `RequireWork` 480 and `RoundWork` 240 and check that it adds 0.5 to the weekday days. The same values on a weekend day should go to the `ct` totals. A day with `RoundWork` 600 should add 1. A day with `RequireWork` 0 and positive `LateCome` should count one late day and no leave. Setting each leave item on its own should move only its matching total. Finally, for a month of data, each column total in this report should equal the sum of the per-day report's rows.